In the session-restoring deserialization of the enterprise collection, the COM error check is written as an empty "ignored" branch with an else that rethrows. The comment above it names no specific error code. Please make both say directly which COM error is tolerated, so readers don't have to puzzle out the inverted logic.

The deserialization constructor restores an EnterpriseSession through SessionMgr, gets the InfoStore service and builds a new InfoObjects collection. A COMException is caught. If its ErrorCode equals 0x80040817, an empty block with a comment "This error is ignored" runs. Any other code falls to an else that rethrows. The intent is right, but the shape hides it: the real action is in the else. The leading comment also says only "a COMException", even though the catch block already explains that just one code is swallowed.

I'll invert the test to e.ErrorCode != unchecked((int)0x80040817) around the throw and drop the empty branch. I'll also reword the top comment to name 0x80040817. Behaviour doesn't change. That code is still swallowed, which leaves m_Impl either null or holding a fresh collection with none of the serialized objects, and every other COM error still propagates. The unchecked cast still has to stay, because the HRESULT doesn't fit in a positive int. A test should pin down that 0x80040817 is swallowed and that any other ErrorCode is rethrown.